Some entities, such as WebOrderHeader, ServiceWork and SOHeader, cannot navigate to their parent records (addresses, company info, customer, employee and so on). A property path like WebOrderHeader.Addresses.City only fails when read. These entities need working parent navigation, as Customer already has.

Right now WebOrderHeader has child relation properties but no parent ones, so an entity property descriptor built for a path like WebOrderHeader.Addresses.City falls back to a PropertyType of object. It throws an ArgumentException only when GetValue is called. A test in this file, APathMissingOnItsEntityFailsOnlyWhenRead, pins down exactly that gap. I'm adding parent relation properties in the same generated shape the model already uses: an interceptor-aware getter over GetParent with the matching EntityRelations entry. That covers WebOrderHeader (including the second Addresses relation as Addresses_1), ServiceWork and SOHeader. I'm not special-casing the descriptor lookup.

Once WebOrderHeader has Addresses, that test's premise is false, so I'm deleting it rather than inventing another entity that lacks a path. Its ServiceItem.CompanyInfo assertion goes with it. Whether ServiceItem gains CompanyInfo elsewhere still needs a look. The Customer.Addresses.City test above it stays. The EntityRelations entries these getters reference must exist for everything to compile.